The control-bar navigation test never checks what happens when someone clicks a greyed-out Next button on the last lesson in a folder. A disabled button must do nothing. It must not load a different scene, and it must not pass the click through to whatever sits beneath it, such as opening the book-type menu. The test should pin down that behaviour so it cannot regress unnoticed.

Right now the test presses Next to reach Lesson_2 and then asserts that Next is inactive and Previous is active. It never actually clicks the inactive Next. That leaves two failures untested. The click could still trigger navigation, or it could fall through to something layered underneath. The book-type dropdown sits on the same control bar, so it is the obvious thing that could catch a stray press and open. I'll add a real click with Host.Click on the Next button's object and give it half a second with Host.RunSeconds. Then I'll assert that loading has finished and the loaded path is still Lesson_2. Comparing a tuple of SceneDetails.loadingPageComplete and LoadedModulePath keeps this to one readable check.

To prove nothing underneath reacted, I'll assert that drop.BookTypeMenu is not active. The `drop` reference is currently fetched further down, in the book-type section. I'll move that lookup up to right after StartProgram so both places share one variable. The later section keeps using it unchanged. A harness click seems a better choice than Press, which probably expects a load. This way the test goes through the real pointer path, which is exactly where a pass-through would happen.